The folder tree in this form misbehaves in several ways. After a folder is renamed, its loaded subfolders and any ticked files or folders inside it still point at the old path. Creating a new folder under a node that was never expanded ignores the real subfolders when picking a free name. A sibling named just one character longer than "New Folder" crashes the count. Delete works on drives and special folders and leaves the file list showing deleted content. Ticking an unreadable folder throws. Shell icon handles are never freed. The tree and selection should stay correct and free these handles.

Right now, renaming a folder in the tree calls Directory.Move and updates e.Node.Name, and that is all. Child nodes loaded earlier keep names built from the old path, so expanding or acting on them goes to folders that no longer exist. selectedList also holds "d+" and "f+" entries with full paths, and those under the renamed folder go stale. So after the move I will collapse the node, clear its children, and call updateFolderList on it so they are read again under the new name. Then I will walk selectedList and rewrite every entry whose path, after the two-character prefix, is oldname itself or starts with oldname plus a separator. Adding a separator to both sides of the IndexOf test matches the folder exactly and skips siblings like "oldname2". This is simpler than walking the node's children and renaming each one, and it also handles ticked entries in folders that were never loaded.

The new-folder path counts existing "New Folder" children in selectedNode.Nodes. An unexpanded node holds only the placeholder child, so the count sees nothing and may pick a name already on disk. When the only child is the placeholder, I will call updateFolderList first so the real subfolders are there to count. The suffix check also calls tail.Substring(1, 1) whenever the child's text is longer than the base name. With a one-character tail, for example "New Folders", that throws. A tail.Length > 1 guard fixes it without changing what counts as a match.

deleteNode runs for any selected node, including the root, the special folders and the drives, even though renaming already refuses those. I will require selectedNode.Level > 1 so only ordinary folders can be deleted. The rename rule is probably based on the same depth, but I still need to confirm that. After a successful delete, listViewContent still shows the removed folder's files, so I will clear it along with setting selectedNode to null.

SelectFilesByPath calls Directory.GetFiles with no protection. If the folder can't be read, such as access denied or a path that has vanished, the exception comes out of the tick handler. An unreadable folder has no files to record, so I will wrap both branches in a try and swallow the exception, the same way this file already handles other failures. One consequence is that in the non-clearing branch the "d+" entry is still added before GetFiles fails. That is acceptable, because it records the user's choice.

Every SHGetFileInfo call with SHGFI_ICON returns an HICON that the caller owns. That covers the folder-type lookup, the per-extension loop that fills listImage, and the per-item lookup when the list view is populated. None of these handles is ever destroyed, so browsing leaks GDI handles. I will declare DestroyIcon from user32 and call it once the image list has copied the icon, or once only the type name was needed. In the extension loop it runs after both the success branch and the fallback. I still need to check that the fallback path never leaves a bad hIcon behind.

The other form with the same tree has the same bugs and gets the same fixes, using its own placeholder text. Tests should cover several cases. Rename a folder that has ticked nested entries and loaded children, then check both the paths and the children. Create a new folder under an unexpanded node that already contains "New Folder". Use a sibling named "New Folderx". Attempt a delete at level 0 and level 1 and confirm nothing happens. Tick an unreadable folder and confirm nothing is thrown.